The helpers this form leans on have unreadable names: Logger.bun, Logger.bvl, Logger.bvc, Logger.bwd, StringTable.arr, ResourceStrings2.arg, ByteFormatter.cfj and cqa, Localizer.ceq, and several PortSettings getters such as amw, ane and ckq. When I read the F10 handling, the tab-selection logic or the catalogue load, I can't tell what a call does without opening its definition. Please give these shared members names that say what they do, across every caller, and leave behaviour exactly as it is. It should be a pure readability change.

Right now the form works, but the names tell me nothing. The Control-F10 start on the start page writes e.Control into Logger.bun, and later the load path reads that same flag to force Logger.bve on. OnTabSelected sets Logger.bvl so the poll loop reads live values only on the maps, history and calibration pages, or when Logger.bvc is set. Every log line goes through Logger.bwd, and most strings come from StringTable.arr or ResourceStrings2.arg. The comments already explain most of this ("canned byte arrays", "live values", "recording runs"). The names should carry that meaning themselves, so the comments stop doing that job.

I'll name each member after what its callers use it for. Logger.bun becomes SimulationMode, because AdapterDevice's summary says that flag switches to canned byte arrays and opens no port. bvl becomes ReadingEnabled, bvc becomes RecordingActive, bwc becomes CancelRequested, and bwd becomes Write. Both string lookups become Get. Localizer.ceq becomes Translate. Its callers show at least an (int, string) form, a (string, string) form and a single-string form, and I'll keep all of them. cem and cel become CatalogueErrorMessage and CatalogueErrorCaption. On PortSettings, amw becomes GetDataFolder, ane becomes GetFilterText, ckq becomes GetLastRowId and cky becomes GetSecondOption. ConfigFile.aez becomes Table.

ByteFormatter needs the most care, because one short name covers several meanings today. cfj turns a whole list into grid rows in one place and turns a single cell into text in another. I'll split it into ToRows and ToText. cqa reads a number from a data cell, but in DecodeItemFields it is applied to a Substring. I'll call the cell version ToNumber and the string one ToInt. cpy becomes ToPackets and cpz becomes SplitTags. I'm not renaming by plain text replace here. Each call site has to land on the overload it resolves to now. That is the main risk: a string argument that used to bind to a string-specific overload must not quietly bind to an object overload after the split. I still need to check each ByteFormatter overload's signature before I commit to the split.

I'm keeping the scope small on purpose. Logger.bve, Logger.but, Logger.bvw, Logger.bvu, PortSettings.cka, anc and cjy, Localizer.cer, and worker.brf and brh keep their names for now. I'm not confident what some of them mean, and guessing a name would mislead the next reader more than the short name does. The comments that mention renamed members (the F10 note, the OnTabSelected summary, the data-folder note and the SimulationMode note in AdapterDevice) need updating so they name the new members. The comments about members that stay, such as "either Localizer.cer check", stay as written.

Other files have to move at the same time or the build breaks. The other MainForm partial uses Translate, Write and ToRows for its pending-entry grid. AdapterDevice's fault texts and cancel loop use these members too, and so does the demo device's string tables. There are probably more callers in files I haven't looked at yet. I'll rely on the compiler to find every remaining one. I also still need to check whether anything reaches these members by name through reflection or strings, since the compiler won't catch that.

Since nothing should behave differently, tests should compare behaviour before and after. The same catalogue should load into the same four lists and grid bindings. The row filter for category 4 should still double single quotes. With Control held, F10 should still set simulation mode and force bve on. The tab switch should still turn reading on for exactly the same pages, or whenever recording is active. The log output during the catalogue load should stay line-for-line identical.